The career-statement answer setup in the JSON formatter has throwaway local variables, such as one named "toto" and a copy of the supplied answers called "reponse", that only pass a value to the next line. This makes the code harder to read. I want the clutter gone and the resulting answers left exactly as they are.

In the first constructor, the result of GetReponsesReleveDeCarriere goes into a local called toto and is then assigned to LesReponses. In the second, reponses is copied into a local reponse just before the final Union. Neither local does anything. The second is only another reference to the same sequence, so using reponses directly enumerates exactly the same thing. I assign the call result straight to LesReponses and pass reponses straight to Union. The other toto, which holds the result of GetReponsesReleveDeCarriereFutur, is used in the next Union. Renaming it would help too, but I keep this pass to the locals that only forward a value.

Nothing else in the code should change. Order matters here: Union with the comparer keeps the first item per key. The computed answers must stay on the left and the supplied reponses on the right, as the comment says, so supplied answers only fill questions left unanswered. LesAnneesCarrieres still gets carriere.ToList(). A test should check that LesReponses is the same before and after in both constructors. It should cover in particular a question answered both by a computed source and by the supplied reponses, where the computed answer must still win.